Every property editor repeats the same boilerplate to build its labelled row: a grid with a shared-width label column, a star column for the editor, and the FriendlyName label. This duplication makes the editors noisy and lets the layouts drift apart. The file-name editor should get this row from common code, so its label column and editor column line up like the other editors.

Right now the file-name editor constructor builds its own Grid, adds it to the stackPanel, and defines an Auto column with SharedSizeGroup set to GroupColumnName. It then adds a default star column and two more Auto columns, probably for the buttons beside the text box, and calls AddLabel with FriendlyName. The string and checkbox editors repeat the first part of this nearly word for word. I am moving that shared part into a protected helper on the base property class. It creates the grid, the two leading columns and the label, and returns the grid. Each editor then adds only what is specific to it.

For this editor I call the helper first and then append the two Auto columns, so the column order stays the same: label, star, Auto, Auto. The text box and the later controls should probably keep their column indices. I still need to confirm that AddLabel places the label in column 0, and that the helper is reachable from this namespace.

A test should check that the grid ends up with four columns, with the SharedSizeGroup on the first, and that the label text is FriendlyName.